Many edit views wire up validation by hand: a loop over text boxes and combo boxes hooking TextChanged, plus separate ValueChanged hooks for each date picker. This boilerplate is repeated and easy to get wrong when a field is added. Each view should be able to declare its validated fields in a single statement.

In the name-change order view, the constructor builds a Control array of the family, name, surname, worker position and worker FIO text boxes and attaches FireValidate to each TextChanged. It then hooks submitDatePicker.ValueChanged separately, because a picker's meaningful event is ValueChanged, not TextChanged. The Lkarta general data, worker general data, business trip order, medical insurance and identity document views repeat this pattern with their own field lists, so I want one helper in GUI.Core.Controls that takes the callback and a mixed list of controls and picks the right event for each type.

The helper has to tell date pickers apart from other controls. That matters because these pickers come from VelneLin.NullableControls and may not be the stock DateTimePicker, so I still need to check which type the helper recognises. Checkbox CheckedChanged and documentTypeComboBox.SelectedIndexChanged stay wired by hand. A test should confirm that changing a text box's text and changing a picker's value each call the callback, and that a picker does not trigger it twice.